The round test covers only level 1 with its 8 questions. It checks that the right answer appears among the five labels, but never where it appears. A game that always puts the correct answer in the same slot would still pass. The test should drive a larger, higher level and confirm that the correct answer lands in every one of the five positions over the round.

Right now the test launches Level1, expects "You need correct: 4/8", and loops over 8 questions. For each question it checks the count text, that the five labels are distinct, and that RightAnswer is among them. At the end it checks that all 8 pictures were distinct. Nothing checks where in the list the correct answer sits, so a fixed-position bug would go unnoticed. With only 8 questions, a check that the answer hits all five slots could also fail now and then by chance. I'll unlock level 10 through Saved(ConstantProject.LevelCurrent, 10) and click Level10. That gives 80 questions and the need text "You need correct: 74/80". With that many questions, a uniform shuffle missing a slot is vanishingly unlikely.

In the loop I'll record Labels.ToList().IndexOf(RightAnswer) in a places list. Its result would be -1 if the answer were missing, and -1 would count as one of the five distinct places, so five distinct places do not by themselves show the answer is present. The final asserts are 80 distinct pictures and 5 distinct places. The time and progress assertions stay as they are. Whether 24–25 seconds and a fill of 0.8–0.85 also hold at level 10 still needs a look. Level 10 probably also needs enough distinct pictures to fill 80 questions.